The custom field migrator does not fit the wizard's configuration-driven migration path the way the company, computer, application and printer migrators are being brought into it. It copies custom fields through its own query-and-presentation-service route and does not record how each legacy field ID maps to the new one. The rule migrators that run later need to find a migrated field by its old ID, and today they cannot. The wanted outcome: each legacy custom field arrives as a new custom field with a sensible type and position, and its old-to-new ID mapping is available to the steps that follow.

Right now `CustomFieldMigrator` has no constructor of its own. Its `Migrate` runs "SELECT * FROM CustomFields" and copies the fields. It then turns on the built-in printer fields and links them to popup columns, which fills the progress band from 90% to 100%. It relies on the PresentationServices namespace and on its own mapping to `PACustomFieldType`. It never takes a `MigrationConfig`, so nothing it does reaches the shared state the later rule migrators read. `CompanyMigrator`, `ComputerMigrator`, `ApplicationMigrator` and `PrinterMigrator` are getting a constructor that takes the config and passes it with a migration table name to the base, and a `Migrate` built on `MigrateTable` and `Insert`. This migrator should follow the same pattern.

I'll add a constructor passing the config and "TM_CustomFields" to the base. The existing `Migrate` and its helpers stay behind a compile-time condition, the same way the company, computer and application migrators do it, so that path still builds. The PresentationServices using moves under the same condition. The new `Migrate` goes through `MigrateTable` over "CustomFields". Each row becomes a `CustomField` with these values:
- the caption comes from Description;
- the list position comes from LoadLevelingIndex;
- the modified date is now;
- the user is `SYSTEM_USER_NAME`.

The row is inserted into CustomField, returning FieldId, and that id goes back to `MigrateTable` for the migration table. The one thing this migrator does beyond its siblings is to add a `MigratedField` to `_config.Fields`. That entry holds the old ID, the caption as name, and the new id as `PA7Id`, because the rule migrators look fields up there rather than in the migration table. The printer-field activation is not part of this path, and I'll update the class summary so it says that step only belongs to the conditional branch.

The type mapping is deliberately coarse. `PA6CustomFieldType.Provided` becomes `SimpleDropdown`, and every other value, including any unknown one, becomes `NonValidated`. So a bad or unexpected FieldType value never fails the row; it just yields a free-entry field. The cast from `MapToInteger` to the enum accepts any integer, so that fallback matters. I'm making `Move` internal static so it can be tested without a database.

Whatever builds the migrators must now pass a `MigrationConfig`. That construction site, the `Fields` collection and `MigratedField` type on the config side, and the base's `MigrateTable` and `Insert` helpers still need a look to confirm they line up. Tests should check three things. `Move` should map Provided to `SimpleDropdown` and an out-of-range value to `NonValidated`. Migrating a row should insert one CustomField with Description as Caption and LoadLevelingIndex as ListPosition. It should also add one entry to `_config.Fields` whose `ID` is the old ID and whose `PA7Id` equals the returned FieldId.